The QIAcube HT plug-in's plate assignment service no longer builds now that the plug-in is moving to the current Unity container packages and other parts of the plug-in bring in their own resource and transfer-object namespaces. Its references to the old Unity namespace, the old design-mode check, and the plug-in's resource strings no longer resolve, and some type names have become ambiguous. The service should compile again against the new setup without any change in behaviour: the same well labels, display names, LiquidID numbering, and design-time early returns as today.

Right now the service imports Microsoft.Practices.Unity and a handful of namespaces it barely uses, including the Ralsatra composite property and progress utilities, the timing helpers, the application-services interfaces, the common and plates object models, the hardware model, and the plug-in's Properties namespace. It reaches localized strings through the bare name Resources: WELL_NOTATION_CHARACTER, BLANK_LABEL, LIQUID_ID_SEPARATOR and PRODUCT_ADAPTER_SEPERATOR. Its design-time guards in UpdateSampleList, PopulatePlateObjectsAfterUndo and InitializeSamplesLiquidIdForTO all test DesignMode.IsDesigner.

Three things break that. First, the container library is now referenced as Unity, with its Lifetime, Resolution and Injection namespaces, as the view models elsewhere in the plug-in already do. Second, the plug-in now has a DraviTec.QCHTAppPlugins.QIACubeHT.Resources namespace, which the plate selection and worktable view models import. This class lives in DraviTec.QCHTAppPlugins.QIACubeHT.Services, so the compiler finds the sibling namespace Resources through the enclosing namespace before it ever looks at a using directive. That means Resources.BLANK_LABEL names a namespace, not the generated class. Third, the IsDesigner member the guards rely on is probably gone along with the dropped imports.

For the resources, I qualify every use as Properties.Resources and drop the using for the Properties namespace. That name resolves through the enclosing DraviTec.QCHTAppPlugins.QIACubeHT namespace no matter what else gets imported. I could alias the class with a using directive, but then a reader can't tell which Resources is meant at the call site. Spelling out Properties makes it plain. For the guards, I switch to DesignMode.DesignModeEnabled. I still need to check which DesignMode type that resolves to once the imports change, and that it really is false at runtime. If it weren't, UpdateSampleList and the undo repopulation would silently do nothing.

I also bring in DraviTec.CoreApp.Infrastructure and DraviTec.CoreApp.Controls.TransferObject.PlateControl. The control namespace probably declares its own transfer-object types with the same names, so I pin LabwareTO, SampleTO, InputPlateAssignmentTO and OutputPlateAssignmentTO to the plug-in's TransferObjects namespace with aliases. That way, every signature such as UpdateSampleList(InputPlateAssignmentTO) keeps meaning exactly what it meant before. I add an InterceptionExtension alias for Microsoft.Practices.Unity.InterceptionExtension, and the plain using for it stays as well. I should confirm that the interception package still provides that namespace alongside the new Unity one. The unusual member KAPOKPIGMDJJIPOHLIPLCFIOPNPJLHICBLCD is untouched here, and its meaning is unclear to me.

None of the logic should move. Blank or nameless samples still take their Name as LiquidID. Names other than the blank label are still grouped case-insensitively, and groups with more than one entry are numbered from 1 in list order using the separator. That includes the existing quirk where several whitespace-named samples get numbered IDs that override the ones just assigned. The adapter and tube branches still build DisplayName from the tube or plate name, the product-adapter separator, and the adapter name. Before building, I also need to find any file that still imports the dropped namespaces for these types, and remove any leftover Microsoft.Practices.Unity references in files not yet migrated.

A test should pin a few things down. Outside the designer, duplicate names "S1" and "s1" become "S1_1" and "s1_2" when the separator is "_". A blank-labelled sample keeps its name as its LiquidID. Well labels come out with the notation character stripped. DisplayName for tube-plus-adapter and plate-plus-adapter selections is built with the separator. Finally, with the design-mode flag off, the three guarded methods actually run rather than returning early.